Configuration keys such as BXMQ003 and BXMPRAO are written as raw string literals at every place the business logic reads them. The same key is repeated across many files, where it is easy to mistype and hard to search or rename. The key names should come from one shared, named definition, and every key value and default must stay the same.

In this transactions file, two methods read settings by literal key. The diagnostics check reads "BXMQ003" with an empty default. The printer options getter reads "BXMPRAO" as an int with a default of 54. The same literals, along with others like BXMMNDTD, BXMKBOFD and BXAWTKPL, appear all over the BO implementations. A typo in any one copy would silently fall back to the default instead of failing. So I want every call site to reference named constants on VelmeDor.WarehouseConstants, such as CFG_DiagnosticClientLogOption and CFG_PrinterAdvancedOptions. I prefer that over a per-file local constant because the keys are shared across files.

Each constant's value has to equal the old literal exactly, or existing stored configuration stops being found. The defaults (54, 10, false, 20, "") and the remaining arguments stay as they are. Behaviour should be unchanged, so a test should pin down that each constant's string matches the key previously used. It should also check that the diagnostics parsing of "*" and comma-separated IDs still works. I should grep for any remaining literal keys in files I haven't touched yet.